Several test classes each define their own private copies of the same small UI-inspection helpers (read a label's text, check whether an object is active, check interactability), and they differ in name and signature. Consolidate them so every engine test shares one consistent set.

Right now MenuTests, WorkshopTests, MenuScreensTests and ShopTests each declare static helpers over Host.Program.Find. Some of them are near duplicates: TextOf takes an nth argument in most places, but in MenuScreensTests it takes only the name. The "is it visible" check goes by IsShown in two classes and Active in another. PlayIntro lives only in MenuTests. I'll move TextOf (with nth defaulting to 1), a visibility check named Shown, Interactable and PlayIntro into the EngineTest base class as protected statics. I'll fully qualify UnityEngine.UI.Text and Selectable so the base class doesn't need the UI using directive.

Callers that use IsShown or Active get renamed to Shown. ShopTests is the exception. It keeps its own IsShown, because that one takes an nth argument and the shared Shown does not, so it still resolves unambiguously. MenuScreensTests calls TextOf with one argument, and the default nth covers that. Its behaviour may differ slightly, since Find now receives "1" instead of nothing, so that is worth a quick check. The existing tests themselves are the check: they should pass unchanged apart from the renames.